The device handle listener misbehaves when it is started, stopped and started again. Calling start twice can leave two polling loops running. A restart right after a stop can revive the loop that was shutting down, and that old run can then wipe the state of the new one. A check result can also be filed under a different device if the current device changes mid-check. Changing the device is blocked while a slow check with retries is in progress. I want exactly one live loop per start, restarts that work, and results recorded only for the device that was checked.

Today DeviceHandleValidListen returns early only when deviceHandleListenTask has Status Running. But the field holds the task returned by ContinueWith, which is the continuation and not the loop. While the loop runs, that continuation is probably not in the Running state, so the guard rarely fires and a second start launches a second loop. Once the guard is passed, the method resets serviceInterrupted to false, reuses deviceHandleListenTaskCTS if it is set, and starts the loop. The loop re-reads the CTS field on every check. The continuation then sets both fields to null without checking anything.

Together these cause the restart problems. If Stop sets serviceInterrupted and a start follows before the old loop notices, the flag is false again and the old loop simply carries on. If the old loop does finish, its continuation nulls the fields, which by then may belong to the new run. The loop body also holds curDeviceIdLock for the whole query, including the retry path with Thread.Sleep(1000), so anything that sets curDeviceId waits. The dictionary update and the event then run outside the lock against whatever curDeviceId is at that moment.

Here is what I'll do. I read and reset serviceInterrupted under its lock and remember whether it was set. The running check becomes !IsCompleted, which works for the continuation. An unfinished task counts as a live loop only if the service was not interrupted and its token source exists and is not cancelled. In that case I return. Otherwise I cancel the old source and drop it, so a fresh one is made. Inside the loop I use a local copy of the source, listenCTS, so each run watches only its own token. A later start can therefore stop it even though serviceInterrupted is shared and has been reset. I could have joined or waited on the old task, but that would block the caller during a check that may sleep. Cancelling and moving on is simpler.

For the device handling, I copy curDeviceId into a local under the lock and release the lock before querying. After the query I take the lock again. I record the result only if curDeviceId still equals the checked id, build the event args inside the lock, and raise DeviceHandleValidListenServiceValidChangedEvent after releasing it, so handlers never run under the lock. The first-sighting rule that reports true stays as it is.

The continuation clears each field with Interlocked.CompareExchange only if the field still holds this run's task or source. I assign deviceHandleListenTask after ContinueWith returns. One edge case: if the loop ends before that assignment, the closure's listenTask is still null, so that compare clears nothing. The field is then set to a task that has already completed, and the IsCompleted check treats it as not running, which is fine. Whether Stop itself cancels the source or only sets the flag still needs a look. Either way the wasInterrupted path covers it.

Tests should cover four things. Two starts in a row leave one loop. Stop followed quickly by start ends the old loop, and the old continuation does not clear the new run's task or source. A device change during a check records nothing for the old id and raises no event for it. Setting curDeviceId is not blocked while the retry path is sleeping.